The O13 job in HostRunner compiles an OPC UA client interface and reports the compile result and the start values of its data blocks. It says nothing about the user data types the compile creates for each list, or about the variables in the client's storage data block. A read list that compiles cleanly could still come out with a wrong member name or a wrong type, and nobody would see it. The job's output should also list the compiled list types and the storage block variables, so tests can check them.

Today the report closes with one line per data block. Each line holds member paths and their StartValue attributes, joined with commas. That covers the configuration values the compile writes, such as node counts and node ids. It does not cover the structures the compile generates. Those are a data type per list, named with the client's name, a dot and the list name, and a storage data block holding a variable per list. I want them in the same string, after the block lines, so the tests can index them by line.

I'll add a helper on the client that walks the controller it targets (client.GetTarget()). For every DataType whose name starts with client.Name plus ".", it gives the type's path (CoreProject.PathOf) and each child as name and DataTypeName. It then finds data blocks with Subtype "DB.TO.OpcUa.Data" whose OpcUaConfigurationGuid matches client.Guid. For each one it prints the first two levels of children with their types. Looking for the type by name is simpler than following references from the list. The ordinal prefix check with the dot keeps a client called "Client" from picking up types of "Client Interface2".

Tests need a project that already has the system types the compile fills in, OPC_UA_SessionConnectInfo and OPC_UA_NodeID. A test should check that a one-node read list produces the type line "Speed Int". It should also check the storage line, with Variable, NodeStatusList Array[0..0] of DWord and TimeStamps Array[0..0] of LDT. A display name of 129 characters should fail the compile with ClientError_DisplayNameExceedsMaxLength. The rename of ClientInterfaceListTypes.Types.NoType to None in the UI editors comes along with this.